The shared chart helper class exposes its utilities under one-letter names such as `a` and `b`. They are told apart only by their parameter lists. At a call site it is unclear whether a call swaps two values, counts mouse clicks, repaints a scrolled region or tests a click, and the repaint flags enum has an equally unclear name. Reading or reviewing the mouse, tooltip and scrolling code means looking up every helper. Each helper and that flags type should carry a name that says what it does, with chart behaviour left exactly as it is.

In this control, `ChartHelpers.a` stands for several unrelated operations, and `ChartHelpers.b` for one more. `a(e)` on mouse args decides whether the credit banner should be shown. `b(e)` returns an int that the mouse-down path compares to 1 before it starts tracking. `a(ref x, ref y)` swaps coordinates on horizontal charts. `a(this, dx, dy, rect, a5.Immediate | a5.EraseBackground)` repaints the scrolled chart area. There is already a comment near the tracking check that has to explain that "ChartHelpers.b returns 1" for a plain left press. That comment shows the name alone carries no meaning. The other files have the same problem: the same letters also mean shade colours, dock orientation, font choice, MulDiv-style scaling, a lighten step and a rectangle copy.

I will give each overload a distinct descriptive name: `IsCreditsClick`, `ClickCount`, `Swap`, `RepaintScrolledArea`, and `ScrollRepaintFlags` for the enum. I prefer this to adding more comments or thin wrappers. Comments drift from the code. Wrappers would leave the unclear originals as the real API and add a layer on top. Giving each operation its own name also stops overload resolution from silently picking the wrong helper. I need to check that each call maps to the right new name by its argument types, for example `a` with two ref ints versus `a` with three ints, which becomes `MulDiv`. I also have to keep `Swap` working for every field type it is used with; `rangeMin` and `dataMin` are probably not ints.

Every caller across the project has to be updated at once, since the old names go away. The tracking comment should then refer to `ClickCount`. The build is the main guard against a missed call site. A test should confirm that behaviour has not changed. A plain single left press should still start tracking, and other buttons or modifiers should not. On horizontal charts, x and y should still be swapped before the pixel-to-value conversion. The scroll repaint should keep the immediate and erase-background flags.